The view model's backing fields for the two main frames' visibility are spelled "Visivility" rather than "Visibility". The typo makes the code harder to read and search, because the fields no longer match the public properties they back. The field names should be spelled correctly, with no change in behaviour.

Two private fields, mainFrameVisivility and mainFrame2Visivility, hold the values for the public properties MainFrameVisibility and MainFrame2Visibility. Their getters return these fields, and their setters pass them to SetProperty. The public property names are already spelled correctly, so only the private fields are wrong. Anyone searching for "Visibility" misses the fields, and the mismatch looks like a separate concept. I am renaming the two fields to mainFrameVisibility and mainFrame2Visibility and updating the getters and setters that use them. The first field keeps its initializer of true, and the second stays at its default.

Because the fields are private, nothing outside this class should depend on them. Bindings probably target the public properties, and those keep their names. I should still search the project for the old misspelling, in case reflection or another place in this file refers to it. SetProperty raises change notification under the property's name rather than the field's, so notification is unaffected. A test only needs to confirm that setting each property still updates its getter and raises PropertyChanged.